The FloSync files page no longer lines up with the members it calls. Several calls use argument names and an enum member that the called code probably no longer declares: the flag that marks a stop as syncing again, the flag passed when turning keep-all on or off, and the delete kind for a company folder. As long as these names disagree, the page cannot compile. I want these calls to use the current names so the page builds again. Stopping, resuming, keep-all and deleting a company folder must behave exactly as before.

Right now the page passes `syncsAgain:` to `_history.StoppedOn` in two places. One is true, for a stop that is lifted for everyone and hits a changed file on some computer. The other is false, when the server window stops syncing a path on one device. It passes `isWriter: true` to `FloSyncKeepAll.Set`. It also checks `plan.Kind` against `FloSyncDeleteKind.FloSyncFolder` to decide whether a delete should go through `RemoveFolderForEveryone`. The names on the other side have probably moved on to `again`, `isOwner` and `RegisteredFolder`. Other files show the same kind of drift, for example `FileAccessStore` taking `isWriter`/`folders` and `Save` taking `isOwner`, and the enum members `LinkKind.File`, `FloSyncSiteKind.Desktop` and `CloudCopyState.NotInstalled`. So this is a rename that has to reach every caller.

I'll change only the names and keep every value and the argument order. `again: true` and `again: false` stay where `syncsAgain` was. Keep-all still passes `true` for the flag, now under `isOwner`. The company-folder branch still sends the folder id and the caller's `isOwner` to `RemoveFolderForEveryone`. I could switch to positional arguments so a future rename can't break these calls, but that hides what a bare `true` means. At these call sites that meaning matters, because it is the difference between "resumed" and "stopped" in the history. So I'll keep the named arguments.

I have to be careful not to over-apply the keep-all rename. Further down, `FileFolderListStore` is still built with `isWriter: true`, and `MarkRemoved` already takes `isOwner: true`. Both look correct as they are, so I'll leave them. The `Set` call is the only one where `isWriter` becomes `isOwner`. I still need to check the declaration of `FloSyncKeepAll.Set` to confirm the parameter really means the same thing under its new name, so that passing `true` keeps the same effect. The same goes for `StoppedOn`'s `again`. The other files with renamed record fields and enum members need the same alignment, and I'll look through the rest of the project for any leftover uses of the old names.

For tests, compiling is the first guard. Beyond that, a test should check that a stop lifted for everyone records history with `again` true for each affected computer. It should check that a stop from the server window records `again` false for the chosen targets. It should check that setting keep-all persists the mark and logs the change. Finally, it should check that deleting a path whose plan kind is the registered-folder kind goes through the remove-for-everyone path rather than writing a tombstone.